The connection-check loop handles an unreachable database server badly in two places. When the login dialog comes back after a failed attempt, it gives no sign that it still cannot connect. When the check runs without the login dialog, as when the main window closes, it should show a single message and then give up without a connection, not keep retrying. The tests should require both behaviours so they cannot quietly regress.

Right now the test with a wrong port in the login dialog counts two login dialogs but only one message box. That message is the failed-connection message. When the dialog reappears, nothing tells the user why. I want that second appearance to come with a cannot-connect message, so the expected message count goes from 1 to 2. The other checks stay as they are: two logins, `connected` false, `SBD.Connected` false, and the refused port not saved after `RepertoriumConfiguration.Load()`. I also update the comment describing the scenario. The checking code itself still needs a look to confirm it shows that warning.

The second case needs its own test. I call `CheckConnection(form, false)` with `RepertoriumConfiguration.Port` set to 1, so there is no login dialog and no server. A timer closes every message box and counts them. The risk is a loop that never ends if the code does retry. So when a second message appears, the handler restores the real port. That lets a faulty loop connect and return, and the test fails on `connected` instead of hanging. The test asserts `connected` is false and exactly one message appeared. It restores the port afterwards in any case and disposes the form. That pins down "one message, then stop" without making the suite hang.